When a batch of resource changes on an instance fails partway through, the steps that already ran are not undone. The instance is left half-changed: some files are moved, replaced or deleted while others are not, and the user gets an error with no recovery. A failure should put every completed step back, newest first, and then report the original error. One failing undo should not stop the others. The online host's delegate members should also become plain fields, like the other resource host classes.

In InstanceResourceTransactions, each completed step pushes an undo delegate onto the Undo stack. On an exception, the catch block empties the stack with `Undo.Pop()` and then rethrows. Pop only takes the delegate off the stack and throws it away. None of them is ever called, so the rollback does nothing and the work done so far stays in place. The fix is to invoke each popped delegate, as `Undo.Pop()()`. Because it is a stack, the undos run in reverse order of the steps, which is the order a rollback needs.

Each invocation needs its own try/catch that swallows the exception. If an undo throws, say because a file is locked or already gone, the loop must still go on to the older entries. If it does not, the rollback stops halfway, and a new exception replaces the one that started it. The bare `throw;` after the loop still passes the original failure to the caller. I could collect the undo failures into an aggregate, but the caller should see what actually went wrong. A best-effort rollback that keeps that exception fits here. The cost is that undo failures pass silently, and logging them later would be worth a look.

InstanceResourceOnlineHost's `{ get; set; }` delegate properties become public fields, matching LocalResourceLoaderHost and the others. Object initializers work the same with fields. Anything that reads these members by reflection as properties still needs checking.

A test should fail a transaction after a few steps and check that the earlier steps are reverted in reverse order. It should also make one undo throw and check that the remaining undos still run and the original exception is the one that surfaces.